In level 46, the cointreau bottles sometimes never show up after the level starts or resumes. The level's pause handling turns off the flag that lets those objects appear, and only the PLAY action turns it back on. When the level's animation restarts through the other resume path in Update, the flag stays off. Firing in level 46 should work normally: the bottle counter updates (17 in the test scenario) and cointreau bottles become visible again.

Right now the pause branch in GameManager does three things for Levels[45] (level 46): it sets ActiveTeruFalse.Active to false, clears Level46Anim and zeroes RotateObject.RotationSpeedController. The comment there says that Levels[45] is the only level that toggles ActiveTeruFalse.Active and that PLAY sets it back to true. The conveyer animation block in Update handles the opposite case. For Levels[45] it sets Level46Anim to true and the rotation speed back to 1, but it never touches ActiveTeruFalse.Active. Any resume that goes through that block instead of PLAY leaves the flag false, so the objects gated by it, which are probably the cointreau bottles, stay hidden.

The simplest fix that matches how the code already pairs its state is to restore the flag in the same place Update restores Level46Anim. Every pause branch would then have a matching resume branch. Patching the individual callers of PLAY would not cover this path. I'll set it first in that Levels[45] branch and leave the other levels alone, because none of them use this flag. I also need to update the comment in the pause branch so it names both places that turn the flag back on. The test should load level 46, press PLAY, wait, aim with the cap, fire, and then check two things: BottleText reads "17  ", and cointreau becomes active within the few seconds that follow.